Some download tests watch for message boxes and others do not. If an unexpected message box pops up in a test that is not watching, the test run blocks on a modal dialog and hangs, with no hint of what went wrong. Every test in the download test class should keep running when a message box appears and should record its caption. The tests that expect a clean download should also fail if any message box showed up, so that silent error dialogs cannot hide behind a passing result.

In `DownloadTests`, a `MessageBoxWatcher` is created in a local `using` block, but only in the tests that expect a dialog: the one that runs conversion twice against a conflicting tile, the test that crosses longitude 122, the test outside Japan, and the one that drives a `ConfirmDialogue` with a clicker `Timer`. Judging by its comment and by how `Captions` is read, the watcher records each box's caption and closes it. The happy-path tests, such as the dem5a download that checks the log ends with "結果＝正常終了", the `GSItiles[5]` road test that expects 90 features, and the test that inspects the `class` field, run with no watcher. If code in `downloadTiles` shows a `MessageBox` in one of them, the modal dialog stalls the test thread and the run never finishes.

The problem is really about coverage. Protection depends on each test author remembering to add a `using`, and the tests most likely to forget are the ones where no dialog is expected. Those are exactly the ones where an unexpected dialog would hurt most. I want the watcher to be part of the fixture so that every test in the class has one by default.

I'll make the class implement `IDisposable`, hold a readonly `boxes` field created by a field initializer, and dispose it in `Dispose`. Test frameworks like xUnit probably construct a fresh class instance per test and call `Dispose` afterwards, which gives each test its own watcher and its own empty `Captions`. I could put the watcher in the shared `StandIns` class fixture instead, but then captions would build up across tests and the order of tests would leak into the assertions. A per-instance field keeps each test isolated.

With the field in place, the local `using (var boxes = ...)` declarations have to go. Otherwise they would shadow the field, and two watchers would run at once and might fight over the same dialog. The tests that read `boxes` later in their bodies then refer to the field with no other edits. In the conflicting-tile test the watcher block also wrapped the two `downloadTiles` calls and the caption check. I'll flatten those into the outer `using` body, and the expectation that `Captions` equals two "エラー" entries stays. One subtlety is timing. The field watcher now exists before `MainWindowOnStandIn()` builds the form, and in the longitude-122 and outside-Japan tests before the `ConfirmDialogue` is created. So any box raised during form setup is also caught and counted. That is stricter than before, and I think it's right, but it needs a look in case setup shows a dialog on purpose.

For the tests that expect success, I'll add `Assert.Empty(boxes.Captions)` after their existing checks: the dem5a log test, the 90-feature road test, and the test that asserts `fqd_BldL.shp` does not exist. A run that pops an error but still writes plausible output will then fail instead of passing.

What the tests should pin down is this. Clean downloads produce zero message boxes. The conflict case produces exactly two error captions across two runs. Nothing anywhere in the class can hang on a modal dialog. It's worth checking that `MessageBoxWatcher.Dispose` stops watching cleanly, so the next test's watcher doesn't race it.